When warranty equipment is transferred to another customer, the details kept from the old quotation include its document date but not its ship-to address code or delivery department. Those two values should be kept so that the quotation's delivery information can be put back correctly if the transfer is undone.

In the warranty branch of the transfer wizard, RecSetDevisModele reads Address2, U_IXVINOR_Chantier, CardCode, DocDate and U_MARCHE from OQUT for oldDocEntryDevis, and the results go into dictInfosDevis. The document date is not what the undo needs. What it needs is the ship-to code and U_DEP_LIV, which identify where the equipment is delivered. Without them, the customer and site can be restored while the delivery address and department stay wrong. So I'll select CardCode, ShipToCode, U_DEP_LIV and U_MARCHE in place of DocDate.

The fields are read by position, so adding a column moves U_MARCHE from index 4 to index 5. I have to check every Fields.Item index that follows and add dictionary entries for the two new keys. Whatever reads dictInfosDevis during the undo probably also needs a look so that it writes ShipToCode and U_DEP_LIV back. A test should transfer a warranty card, undo it, and check that the quotation's CardCode, ShipToCode ('Principal') and U_DEP_LIV ('44') match the original values.